The multi-instance integration tests leave two behaviours unchecked. The first is that after A pulls from a paired instance B, A keeps B's logo: B's default icon drawn in B's colours. Anyone, not just an admin, should be able to fetch that logo from A. The second is the per-library scan endpoint. It should report success for a library that exists and failure for an unknown id. Both need regression coverage so they don't quietly break.

The pairing test currently checks that B's profile is null on A while B isn't sharing stats, and that A's admin stats carry Volumes. Nothing checks that the pull also stores B's logo. So right after the profile assertion I request the InstanceLogo route for IdB. I use a plain client for A's address rather than AdminA, because the point is that the logo is public. Then I assert that the body contains B's colour "#9b5de5". That colour is probably the one the PairedHosts fixture gives B, which I still need to confirm. Checking the body's content rather than only the status code shows that the default icon was actually tinted with B's colours and is not a generic placeholder.

In the German-locale test, after the "Kennzahlen nicht frei" message check, I also cover library scanning. I create an "own" directory under A's data path and register it as a library named "Eigene" through the existing LibraryAsync helper. Posting to Media/Library/{id}/Scan for that library must return ok true. A freshly generated Guid must return ok false, not throw or return a 404. I put this in the existing test so I can reuse the paired hosts without adding another fixture. The scan call goes through AdminA because scanning is an admin action.